The employee detail form's class is named frmEmployDetH, while the wage addition, wage subtraction and wages screens need to reach it as frmEmployDet. Those screens read the person ID and the addition and subtraction totals from it. The form should be reachable under frmEmployDet so these lookups resolve.

Right now the class is frmEmployDetH across its partial files. DefInstance is typed as frmEmployDetH. It constructs a new frmEmployDetH whenever the stored instance is missing or disposed, and its setter takes that type too. The other screens read txtPersonID, txtToTAdd and txtToTSub from this form. frm_wAddition does so through My.Forms. So the cleanest fix is to rename the class itself to frmEmployDet rather than add an alias or a second wrapper form.

The rename has to reach every partial file of the class, including the shared m_vb6FormDefInstance field. It also has to reach every caller: frm_wAddition's load and its doc comment, frm_wSubtraction's load, and frmWages. Any other reference to the old name still needs a search before it builds. PersonID is probably needed from outside the form, so I'll widen it to Public. A test should open the detail form, then an addition dialog, and check that the person ID carries over. It should also close the form, reopen it through DefInstance, and confirm a fresh instance is built.